The loop that lays out a lottery ticket's numbers as a text grid for printing is hard to follow. Its variables are named n, num, str1, str2, str3 and index3, and it builds each cell through a throwaway string that is then copied back. Please make this block readable so the next person can change the print layout safely. The printed output, including empty-cell spacing and two-digit padding, must stay exactly the same.

The current block splits PrintTemplate.Grid on 'x' into columns and rows. It then loops row by row. A counter n tracks the current row, and num marks where the inner for loop starts. Inside the loop, str2 holds the number text. A zero adds six spaces. Any other number is left-padded to two digits with 0.ToString() and followed by two spaces. Each branch builds str3 and assigns it back to str1, which makes simple appending look like something more. The outer loop stops when n passes rows or when n * columns reaches intNumbers.Count.

I am only renaming and simplifying. n becomes row, num becomes start, str1 becomes line, str2 becomes number, and index3 becomes index. The str3 step turns into direct += on line, and 0.ToString() becomes the literal "0". I am keeping the odd detail that the cell reads intNumbers[count] rather than intNumbers[index]. count and start move together, so the two indices match anyway. Switching the indexer is a separate decision, and this tidy-up should not change behaviour. The two branches still differ only in the text they append, but I am leaving them as they are so this stays a pure rename.

The edge cases to check: the grid has fewer cells than numbers, so the row > rows break must still fire. The last row is partial. A number already has two or more digits. A test should give a fixed Grid and a number list containing zeros and single digits, then compare the numbers string character for character with the old output.